The advanced features test screen never stops listening to the hearing model once it is closed. Each time the view is opened and closed, the old view model stays subscribed, keeps reacting to hearing system swaps and stays attached to the current system. Closing the view should cleanly release the view model from the hearing model and the hearing system.

Right now TestAdvancedFeaturesViewModel subscribes to hearingModel.CurrentHearingSystemChanged with an inline lambda that detaches from the old system and attaches to the new one. The only cleanup is the finalizer, which calls DetachFromHearingSystem(hearingSystem). That cannot run while the singleton hearing model still holds the lambda, and the lambda captures this, so the view model stays reachable and keeps handling swaps after its view is gone. A lambda also cannot be unsubscribed, because nothing keeps a reference to it.

So I'll move the lambda's body into a named method, OnCurrentHearingSystemChanged, and override ViewDestroy. There I unsubscribe from the event, detach from the current hearing system, then call base.ViewDestroy(). Detaching in the finalizer stays as is. A test should check that after ViewDestroy a hearing system swap no longer reaches the view model, and that its handlers are off the system it had been attached to.